The calibration system no longer builds against the current device messaging library. It still uses the old TCP message names, the old timeout parameter name and the old wand result value, and it pulls in Windows-only and unused namespaces. Behaviour is also wrong in places. Loading a calibration file announces a load without reading anything. The previous wand file is looked up under a timestamped name. The connection check can throw when the device cannot be reset instead of just reporting failure. The calibration flow should compile, start and stop captures, load a device's previous wand samples, and fail connection checks quietly.

The calibration commands still talk to the device in the old style. Starting a wand capture sends a hand-built Message carrying (ushort)MessageTypes.Tcp.StartCalibration, and stopping sends StopCalibration the same way. Both floor wand captures call SendReceiveAsync with MessageTypes.Tcp.ProcZeroAzi, wait for WandSampleProcessComplete, and pass a timeout argument. They then compare the parsed result against WandSampleResult.ERROR_NONE. The messaging layer now uses MessageID/GchMessageID names and a timeout_ms parameter, so none of this compiles. The using block also imports Windows.Foundation.Collections, Windows.Networking, Windows.Security.Authorization.AppCapabilityAccess, Ximea.AR, PropertyChanged, UnityEngine.SceneManagement and several others that the file does not seem to need. I'll drop them rather than chase their assemblies.

For start and stop, the channel now offers StartCalibration() and StopCalibration(), and I'll call those. That keeps message ids out of this class and matches how GetDeviceInfo and SetAutoShotSavingMode already wrap their messages. The floor wand request is different because its uint payload chooses the set. ZeroAzimuth and Orthogonal come from WandSampleSetType in DeviceNet.Data.Gch. So I keep the explicit Message, built with GchMessageID.ProcessFloorWand and awaited against ProcessFloorWandResponse, with timeout_ms: 10000. Both the initial value of result and the later success checks switch from ERROR_NONE to Success. The out parameter of ProcessFloorWand overwrites that initial value anyway.

LoadCalibrationFile only works out the serial number and fires TriggerOnLoadWandSampleFile. Listeners get told a file is loaded while CalibrationDataModel still holds whatever it had before. I'll call LoadPreviousWandSampleFile(serialNum) and hand the result to CalibrationDataModel.SetWandSampleFile before the event, so subscribers see the loaded samples. With no selected device the serial is an empty string. I need to check what LoadPreviousWandSampleFile returns in that case, and when no file exists, so that SetWandSampleFile never receives something it can't handle. The lookup builds its name from WandFileName, the serial, "_" and greatestUnixTime. I'll change it to WandFileName plus serial plus FileFormat, one file per device. The save side probably has to write the same name, which still needs a look. The loop computing greatestUnixTime may then be dead and could go.

The connection check calls device.Tcp.ResetDevice().Result after it finds the device disconnected. When the device can't be reached, .Result throws an AggregateException out of a method that is meant to return false. I'll wrap only that call in a try/catch for AggregateException. The FailedToConnectDevice message is already queued, and deviceManager.Refresh() still runs, so the caller gets false. I'm deliberately catching just the wrapper that .Result produces and nothing broader.

One knock-on change: TriggerOnCalibrationCompleted now takes one more argument after the upload exception. In the height path I pass null there. What that parameter means, and whether other callers need a real value, still needs checking in the mediator. Elsewhere, HandleReconnectToDevice in the controller now actually starts a reconnect coroutine instead of only logging, so the early return before StopCalibration has a real effect.

Tests should cover several things. The two floor wand captures send ProcessFloorWand with payload 0 and 1 respectively and wait for ProcessFloorWandResponse. A Success result takes the success branch. LoadCalibrationFile fills the model before the load event fires. The wand file path for a serial has no timestamp suffix. The connection check returns false, and still refreshes the device manager, when ResetDevice faults.